The service test base class hard-codes the mail pickup folder as a Unix path, and it puts each test's database in its own temp folder. That path can drift from the SMTP pickup directory in the test configuration. Nothing in the tests answers the push and profile calls that the configuration points at, and no shared run folder exists where a web application could live. Tests should follow the configuration, share one cleanly reset folder per run, and be able to check pushes and jobs that run inside a web request.

Right now the ServiceTest constructor makes a fresh folder under the system temp path for each test and sets it as DataDirectory. It also creates MailFolder, which is a constant Unix path written out separately from the app.config SMTP settings. If the configured pickup directory differs, MailsTo reads an empty or wrong folder. Nothing cleans up earlier runs either. Pushes go to whatever FcmSendUrl names, and nothing in the tests listens there.

I'll read MailFolder from the smtp section's SpecifiedPickupDirectory and take its parent as a public RunFolder, so the mails, per-test databases and the web host's folder all sit together. The web host needs RunFolder to place its web folder. On the first construction, when the static Outside is still null, I delete RunFolder if it exists, recreate the mail folder, and start an OutsideServicesServer on the scheme and authority of FcmSendUrl. The server is static so it lives for the whole run and keeps every push it receives. That's fine because the assembly already turns off test parallelization, so constructors never race on this first-time setup. Each test still gets its own GUID subfolder, but I now expose it as a DataDirectory property. Tests then pass it to the web host's Run, which sets DataDirectory inside the other application domain.

Edge cases: the pickup directory must be set in config, or the first constructor throws when it creates the mail folder. FcmSendUrl must be an absolute URI. A test should check that an uploaded temporary trip image ends up under the web folder and is gone again after deletion. Push tests can then assert on what Outside recorded.